When the markdown wizard replaces the empty layout with a new discount layout, the item tree does not list the new layout's items. This is likely because the new layout reuses the id of the one just deleted. The tree should always show the current layout's items, so users can see and edit what the wizard created.

DeleteLayoutView removes the views for a layout. When cid is -1 it removes every child layout and the tabs. Nothing resets shownLayoutId, though, so the view still thinks it is showing that layout id. When a layout is deleted and rebuilt under the same id, as probably happens when the discount wizard replaces the empty layout, SelectLayout probably treats the id as already shown. It then skips rebuilding the display, and the item tree stays stale. The fix is to forget the shown id when all of that layout's views are deleted. That means setting shownLayoutId to -1 in the whole-layout path only, when it matches layoutId. The early return for cid >= 0 stays ahead of this, because deleting a single child layout leaves the layout itself in place. I am putting the reset here rather than adding a forced refresh in SelectLayout, because the view state is wrong from the moment its views disappear.

The test should run the wizard and then assert two things. The item tree's node keys must equal the ids of the current child layout's items, leaving out the hidden discount input items. The wizard must also stay open when Enter is pressed on page 1. That second point depends on the separate isKeyEnter reset in the wizard's Load handler.